In the save/load code, loop variables called `name` hide the inherited `name` property of the MonoBehaviour. This is confusing to read and may draw compiler or IDE warnings. The locals should get clear names that don't collide, with save and load behaving exactly as before.

Both the load routine and `SetSaveData` loop over `SavedFields` with a variable called `name`. Inside a MonoBehaviour, that identifier already means the object's own `name` property. The loops work, because the local wins. But a reader seeing `data[name]` or `GetType().GetField(name)` could easily think it refers to the GameObject's name. Analyzers may also flag the shadowing. Renaming the variable to `fieldName` says what it really holds: a key in the JSON and the name of a reflected field. The logic stays the same, including the bool/int special case and the added `wallet` entry.

`PanelIsBuy` has the same problem with a local `name`, so it should change in the same way. There, the `string.Format("{0}", …)` wrapper around a config name that is already a string adds nothing and can go. A round-trip test should pin down that saving and loading still restore every `SavedFields` entry unchanged.